Several test classes repeat the same long script for placing an item in build mode: walk off the start, open the build panel, pick the goods, tap the first bar slot, then go back. These copies drift apart and are tedious to read. Give them one shared way to place an item by id.

In VillageTests the hen test builds a local prefix, "click Canvas/BuildPanel/Bg/", and spells out the whole placement by hand. It walks with BuildTests.Walk(-8, 8), sends BuildPanel to Canvas/MainPanel, clicks GoodsView/Viewport/Content/704, waits, clicks ObjBtnBox/1, waits, and clicks BackBtn. SkillTests and ItemTests have near-identical copies for 702 and 705. BuildTests already has Goods and Bar helpers for the middle steps. One of its own tests runs the same sequence but stops before BackBtn.

I'll add an internal static Place(int id) to BuildTests that returns the full step array, BackBtn included. Every caller can then use it, and BuildTests should use it too. Some callers used to end with a trailing "wait 0.5" and need to keep it, so I'll leave that out of Place and have those callers run it separately. The hen test never waited after BackBtn, so it just becomes p.Run(BuildTests.Place(704)). The test should still find the hen under BuildD/Build/Animals/Hen once placement is done.